In the loop that turns each data row into a workstation's status items, a second name, `info`, points at the same row as `row`. Readers have to check that the two names really are one object. Please tidy this so the status values come from the row under one name, with no change in behaviour.

Inside the per-row loop, the code assigns `DataRow info = row;` and then reads `row["MachineId"]` for the workstation id. Further down, when it builds each `StatusItem`, it reads `info[name]` both for the DBNull check and for the value. Both names refer to the same `DataRow`, so the alias adds nothing. It only makes a reader wonder whether `info` could ever be a different row, such as a lookup or a copy. The simplest cleanup is to drop the local and index `row` directly in both places. I prefer that to renaming `row` to `info` everywhere, because `row` is already the loop's natural name and is used for the machine id.

Behaviour stays exactly the same. DBNull still becomes a null value in the `StatusItem`, and every other value passes through with `column.DataType`. I still need to check that nothing else in the loop body uses `info` before I remove it. A test should confirm that a row with a mix of DBNull and non-null columns produces the same status items as before.